Two order-change operations let through requests they should refuse. Releasing a shipment can pass the inventory check even when there is too little stock for one of its lines. Initializing a return can accept the same line item code twice in one request, so more is returned than the order holds. Release should fail with a clear "not enough inventory" message for the short item. A repeated code should be rejected as already fully returned. The tests should pin both behaviours.

The release inventory check ends with `ourBackorderCover <= record.PurchaseAvailableQuantity`. It compares only the backorder-covered share against the purchasable stock and ignores the line's own quantity. A line whose quantity is larger than the stock can still pass, so the check should compare `lineItem.Quantity - ourBackorderCover`. Return init has a separate problem. For each requested entry it asks `GetAvailableReturnQuantity` per shipment row, but never subtracts what earlier entries in the same request have already claimed. Listing a code twice lets each entry see the full returnable amount. I'll add a local helper that subtracts quantities already grouped for that line item. I'll use it both for the total check and for the per-row split. That way the existing "already fully returned" path fires for the repeat, and I don't need a separate duplicate-detection pass with its own message.

To exercise the release check I need a seed order whose shipment is short on stock. That is PO-2026-0012 with shipment 3014 and V-OXFORD-WHITE-L. Adding it changes the order filter expectations: the totals go to 12, and one paging case and the customer/date filter case now include PO-2026-0012.

In the order-change tests, I add a release row expecting "Shipment 3014 cannot be released because there is not enough inventory for V-OXFORD-WHITE-L." For returns, I confirm PO-2026-0001 with a `lineItemsJson` listing V-OXFORD-BLUE-M twice and expect the "already been fully returned … cannot be returned again" message. I place it before the normal confirm, which also checks that the rejected attempt left nothing behind and the full return still succeeds.